Once every secret level has been handed out, a level's portal ignores the secret level already saved for it and picks a random one instead. A level that already has an assigned secret level should keep sending the player there. Separately, opening the portal in a scene without a DiscoBall currently crashes.

In CheckPortalLevelData I read SECRETLEVELORDER. When it equals secretLvlName.Length, I set isRandomLevel unconditionally. The comment already says that the saved "secretLevel_" + Application.loadedLevel value should override the counter. Yet this branch fires even when that per-level key exists, so a level that was given secret level 2 earlier goes random once the pool is exhausted. I'll narrow the condition: go random only when the counter is at the end and no entry is saved for this level. A missing entry shows up as a negative default from GetInt(..., -1). I could reorder the whole function to check the saved key first, but that touches more than the one guard needs. The test should save SECRETLEVELORDER at the full count with secretLevel_14 = 2, and then expect Sc_MG_03 to load.

Unrelated but nearby: FindObjectOfType returns null when the scene has no DiscoBall, and calling StartDiscoBall on that throws. I'll guard the call with a null check so portal opening still completes in those scenes.